The scrollbar drawing and hit-testing code in UiTouchScrollView's draw routine is hard to follow because its locals have meaningless names: flag, flag2, rect2 through rect5, num, num2, vector. Anyone tracing why a press lands on the thumb rather than the track, or why a drag scrolls by a given amount, has to keep mapping each name back to its role. I want these locals renamed for what they hold (vertical or horizontal, thumb or track, ratio, mouse position). Behaviour must not change at all, so that the draw and input logic can be reviewed and maintained safely.

Right now the method draws the content, closes both GUI groups, and then declares a block of locals with default values. Depending on _ScrollType being Vertical, Horizontal or Both, it works out a ratio of view size to content size and sizes and places the thumb from that ratio. Near the end of the range it clamps the thumb. It then draws the bar and records two rects: the one returned by Draw, which is the thumb, and a full-length rect beside the view, which is the track. A boolean records that the bar exists. On MouseDown, a press inside a track whose thumb has positive extent takes capture. The thumb rect then decides between a bar drag and a track press. During a drag, the mouse delta is divided by the ratio, and the result is clamped to 0 through content size minus view size.

The problem is purely readability. flag and flag2 mean "vertical bar present" and "horizontal bar present". rect2 and rect3 are the vertical and horizontal thumbs, and rect4 and rect5 are the matching tracks. num and num2 are the vertical and horizontal ratios, and vector is the mouse position in GUI space. The numbering does not line up with the axes (rect2 pairs with rect4, rect3 with rect5), which makes it easy to misread which rect guards which condition. I'll rename them hasVerticalBar, hasHorizontalBar, verticalThumb, horizontalThumb, verticalTrack, horizontalTrack, verticalRatio, horizontalRatio and mousePos. I'll leave height, width, y and x as they are, since they already say what they are.

I'm not splitting the Both branch into shared helpers. The Vertical and Horizontal branches duplicate it, and factoring that out is tempting. But that is a structural change with its own risk around the shared locals that the later input handling reads. For example, the drag code checks the ratio against zero and needs the value set during drawing. A pure rename can be checked mechanically, and it matches the renames going into the related managers and controls at the same time.

The edge cases I have to keep intact are the default-initialised values. When a bar isn't needed, its ratio stays at default(float), its thumb stays default(Rect), and its flag stays false. The drag code relies on that, through the flag, the positive thumb extent check and the ratio-not-zero check, to avoid dividing by zero. The zero-length thumb case, where the thumb is pinned at the bar's minimum size, must still skip capture, because the height or width check stays the same. The MouseDown branches must stay an if/else-if, so that vertical takes priority when both tracks could contain the press.

Every use of each name has to be renamed consistently: the declarations, all three scroll-type branches, the MouseDown branches, and the drag handlers for both axes. The existing comments about thumb ratio division and clamping already describe the behaviour in general terms, so they still read correctly with the new names. The Debug.Log in the MouseDown path stays as it is.

A test should pin down the behaviour, not the names. Content larger than the view on one axis should produce a drawn bar on that axis only. A press on the thumb should set _CaptureCtrl to the bar value, and a press elsewhere in the track should not. A drag of a known pixel delta at a known ratio should move _ScrollPosition by delta divided by ratio, clamped at both ends. Content no larger than the view should leave the bar undrawn and inert. Running this before and after the rename should give identical results.